The alliance tests still flake: AllianceRecommend sometimes never shows because a window loaded while it is opening destroys it half-opened. Raising the window manager's window limit for the duration of the tests does not stop this, because the window pool keeps its own limit and still cleans up. The tests should give the pool enough room while they run, and restore it afterwards.

The constructor removes idle windows with WindowManager.RemoveAllWindow, saves MAX_WINDOW_NUM into m_max_windows and sets it to 30. Dispose puts the saved value back. The comment says the pool cleans up the least-used windows once it holds MAX_WINDOW_NUM. That matches the failure: a window such as the net Mask or AllianceJoin loads and AllianceRecommend is destroyed before it appears. Changing only the static constant does not seem to be enough. ObjectPool<string, Transform> probably copies the limit into its private m_max_num field when WindowManager.s_window_pool is created, so the running pool never sees the new value.

I will add a small helper that sets MAX_WINDOW_NUM and also writes m_max_num on s_window_pool through reflection. The field is private and the pool type belongs to game code, so reflection is the way in without changing production code. The constructor sets both to 30, and Dispose restores both to the saved value so later tests get the normal pool behaviour. Reflection will not break silently if the field is renamed: GetField would then return null and the SetValue call would throw, which makes the problem visible. The existing alliance tests should pass no matter which tests ran before them.